The input file manager carries a constant that is meant to name the sample-name slot, but it holds the wrong value (12), while the code that reads the sample name hard-codes index 17. The documented layout puts "sample" at index 17 after the 17 oxides. I want that position stated once and used consistently, so the sample column can't silently drift from the code that reads it. While in this class, I also want leftover fields, locals and loops that do nothing cleared out.

The class keeps CANT at 18 slots, and the comment says the 17 oxides come first with "sample" at index 17. SAMPLE is set to 12, which contradicts that layout. procesarInput_Data avoids the problem only because it reads m_indices[17] directly for both the length check and setName. So there are two sources of truth that disagree. Anyone who later uses SAMPLE would read an oxide slot instead of the sample name. I'm fixing the constant to 17 and making procesarInput_Data use it rather than adding yet another literal. That way the comment, the constant and the lookup all agree. I'm updating the doc comment to refer to SAMPLE by name too. I still need to check other uses of SAMPLE in the file, because any code that already reads it gets 17 instead of 12 from now on.

The cleanup is straightforward. m_lines is never used. processFile builds two lists, firsts and aux, that nothing consumes. The reading routine counts m_indices into a local i that is never read. After closeFile there is a loop that calls getInputData into a variable it then throws away. Removing these doesn't change behaviour, as long as getInputData has no side effects, which I should confirm.

A test should load a file whose sample column sits at the mapped position and check that each Input_Data gets the right name. It should also check that a line shorter than m_indices[SAMPLE] still takes the else branch rather than throwing.